Several tests send or check the answer to a target action, such as a party or guild invitation, using bare 0 and 1. A reader has to know the protocol by heart to see that 0 means declined and 1 means accepted. If the protocol's numbering ever changes, these tests would quietly be asserting the wrong thing. The tests should state the intended response by name, through the response-type values that belong with the response-target-action command, so the purpose of each assertion is plain and stays correct.

The party tests assert that the invitation response a second player receives has cResponse equal to 0. That happens when an invite is auto-declined while a window is already open, and again after the player touches the confirm button. The test also calls InviteToParty with a literal 1 to make Bo accept. Other tests set cResponse = 1 directly on a CMD_ResponseTargetAction, or pass 0 and 1 into PartyTests.InviteToParty. The meaning lives only in the reader's head. CMD_ResponseTargetAction has a RESPONSETYPE enum with OK and CANCEL, so I replace each literal with (byte)CMD_ResponseTargetAction.RESPONSETYPE.OK or .CANCEL.

The cast to byte is needed. cResponse is compared and assigned as a byte, and InviteToParty takes the response as its third argument. Assert.Equal would probably not resolve cleanly between an enum and a byte. Casting also keeps the wire type explicit. An alternative is to change InviteToParty's signature to take the enum. That would touch every caller's semantics and the helper's internals, and it gains little, so I keep the byte parameter and only name the values at call sites.

The values must match what the old literals meant: 0 is CANCEL and 1 is OK. I should confirm that against the enum definition before relying on it. One caller lacks the namespace import, so it uses the fully qualified Solleren.Network.Protocols.GameClient.GameServer name. The tests should behave exactly as before. They are the check: the decline path should still produce "Bo declined your invitation.", and the accept path should still add Bo to m_Partners.